The configuration page has two resource and reporting problems around the Windows service. Every service lookup leaves ServiceController objects undisposed: the one it uses and every other controller on the machine. The install routine also reports success as soon as the installer process exits, even when it failed. Controllers should be released promptly, and a failed install should be reported as a failure.

Right now getService calls ServiceController.GetServices and picks the controller named "Velvonix Cloud Print Service" with FirstOrDefault. Every controller in the array, including the chosen one, is simply abandoned. Those objects hold service handles, and the status check, start and stop paths each call getService, so the handles pile up until finalization. I'll keep the array, select the match as before, and dispose every other element. The returned controller becomes the caller's job, so each of the three callers switches to `using var service`. A null result is fine with a using declaration. Disposing inside getService after a Status read would be wrong, because the callers still query Status and call Start or Stop on it. Comparing by reference against myService works because it comes out of that same array.

In the installer routine, the current code waits for the process and then returns true no matter what. The comment even admits the exit code is ignored. I'll return ExitCode == 0 inside the using block so the code is read while the Process is alive. Any exception still falls through to the catch and returns false. A test should cover a nonzero installer exit producing false, and the start and stop flows should still work after the dispose changes. The missing-service path should still report not installed.